Error codes passed to SetActionError across the game's action handlers and user components are bare integers: 0 for success, 1 for a generic failure, 2 for a missing config table, 3 for bad parameters, 10003 for not enough items. Their meaning is tribal knowledge, so it is easy to pick the wrong one, and the client has no clear contract to match against. Every call site, including the monster feed, upgrade, fight-select and ownership checks, should use named error codes. The numeric values sent to the client must stay the same.

The monster component reports failures through response.SetActionError with literal numbers. The max-level, invalid feed-index, already-fed, unmet-upgrade, already-fighting and not-owned checks all pass 1. A missing monster config passes 2. A missing feed item passes 10003. The bag, city and guide components use the same numbers for the same situations. The GM, gift, reward, offline and compose actions pre-set 1 and switch to 0 on success, and the GM action also uses 3 for bad parameters. The values are consistent, but nothing names them, so a reader has to infer from the Chinese message what each number means.

I'll reference named members of ActionErrorCode at every call site: Common_Succeed, Common_Error, Common_TableInvalid, Param_Invalid and LimitTool. Each member has to keep exactly the integer it replaces, because the client already keys off these numbers. I'm choosing this over per-component local constants, which would scatter the same values across files again. I'm also not renumbering anything, since that would silently break the client.

Each mapping has to follow what the call site means. The "道具不足" check in feeding goes to LimitTool, matching the same check in CompBag.ComposeItem. The config-missing branch in the monster lookup goes to Common_TableInvalid. That branch only sets the error when response is non-null, and that null guard must stay untouched. SetActionError's parameter type also needs a look. If it takes an int and ActionErrorCode is an enum, each call site needs a cast or SetActionError needs an overload. Other action handlers and components beyond the ones I'm touching probably still carry literals, so I'll search for every remaining SetActionError call.

A test should pin down that each named code equals its old integer: Succeed 0, Error 1, TableInvalid 2, Param_Invalid 3, LimitTool 10003. It should also drive a few paths end to end and check the code on the response, such as feeding a max-level monster, feeding without the item, and selecting the monster that is already fighting.